When InstallVU runs from a folder whose path contains a space, such as Program Files, the .NET Framework 4.8 install it starts fails to run. On a real install that framework is missing. The installer should work from any folder, and a test should cover this case.

InstallVU builds the command that runs the framework installer by joining the installer's path with the `/q /norestart` arguments and passing the whole string to `ProcessUtil.ExecuteCommandNoTimeout`. The path is not quoted. So when `appPath` contains a space, the command line splits at the space, and Windows looks for an executable named after the first part of the folder. Quoting the path fixes the command at the place where it is built. The other option is to have `ProcessUtil` separate the file name from the arguments, but that would change a shared helper that other callers probably rely on, and it needs a separate look. Other commands in InstallVU that use `appPath` should also be checked for the same unquoted pattern.

The existing test copies InstallVU into a folder named "app", which has no space, so it never hit this problem. I will rename that folder to "Program Files", matching where the program really gets installed. The test will then fail if the framework installer path ever stops being quoted, and the same test keeps checking that the update clients are replaced beside the gateway.